The normally-open contact in the ladder editor is unusable. It draws as a placeholder "?", its error check throws NotImplementedException, and it has no simulation behaviour. It should show the usual contact symbol, reject operands that are not a single bit, and pass power through only while its bit is 1.

Today NO calls the KomponenBit base with "?" as its symbol, and CekKesalahan just throws. So any diagram containing a normally-open contact breaks the checks and simulation that the exception message itself advertises. I'll give it the symbol "─┤ ├─". For the error check I'll call the base helper Periksa_bit on operand 'A' with "SRBTCP". That accepts S, R or B, or a three-part status bit of a timer, counter or PWM (T.n.DN and the like). It rejects word registers with "bukan bit". I'm using the helper rather than plain Periksa because a contact reading a whole word makes no sense.

For Simulate I'll return signal && BacaBit('A'), so power passes only when it arrives and the bit is set. This is the series AND of a contact. The contact writes nothing. NC needs the same treatment with the inverted read, and OUT needs it with a TulisBit write. A test should pin down all four input combinations of signal and bit, plus rejection of a word operand.